Several methods in the business layer return their results through local variables with misleading names. In GetAllBankDetails the bank list is held in a variable called _costCenterDetails. In GetDCABudgetDetails the budget rows sit in _GetCCDetails. Similar methods for ledger heads, client receivables, deductions and advance payments have the same problem. Anyone reading or changing these methods can be misled about what data they handle. The local names should match the data each method actually fetches and returns. No route, log text or behaviour should change.

Each of these methods follows one shape. It creates an empty list or object of the result type, builds a ServiceRepositoryV1 for ResponseResult of that type, and calls GetSingleItemRequest with an "api/Accounts/..." route. It assigns .Result.Data to the local, logs and rethrows on exception, and returns the local. The logic is fine, but the locals carry names from other methods. GetAllBankDetails uses _costCenterDetails. GetDCABudgetDetails uses _GetCCDetails, which also starts with an uppercase "Get" like a method name. Elsewhere, ledger heads are stored in ledgerType, client deductions in verifyInvoiceData, and advance payments in instrumentSearch. These probably came from copying a neighbouring method.

I am only renaming locals. In this file they become _bankDetails and _dcaBudgetDetails. In the others they become ledgerAccHeads, verifyReceivables, clientDeductions, advancePayments, and advancePayment for the single-object case. Each file keeps its own style, so the underscore prefix stays where the file already uses it and plain camelCase stays elsewhere. Making everything uniform across files would be a larger, separate change. I am also leaving the catch blocks alone for now, including throw ex and the logging calls. Changing them would alter behaviour, and this work should not. The same goes for the misspelled method and route names such as GetVerificationAdvancePeyments and Recievable. They are public or must match the server, so they keep their spelling.

Each rename must cover all three places the local appears: the declaration, the assignment from .Result.Data, and the return. Missing one either breaks compilation or, worse, leaves an unrelated variable in scope in a larger method. Nothing else in these methods uses these locals, so the scope is small. Route strings, EncodeQueryValue calls, and the method names passed to LogException must stay byte-for-byte the same. More files with the same pattern are being updated too, and they need the same care.

No new test is strictly needed because behaviour does not change. A successful build and the existing tests are the real check. If tests exist for these methods, they should still confirm that each method requests the same route with the same encoded query values and returns the Data payload unchanged.